Across the Ebx record types, the GetHashCode overrides keep the running FNV-style hash in a local called `num`. That name says nothing about what it holds. Rename it to `hash` everywhere so these methods read clearly and consistently, and leave every computed value unchanged.

In this file, GetHashCode starts with `int num = -2128831035` (the FNV offset basis). It multiplies by 16777619 through a long cast, XORs in PositiveRequirementsWrapper's hash, then repeats the step for NegativeRequirementsWrapper. The other record types follow the same pattern with one field each. Some use plain int multiplication, some wrap it in `unchecked`, and some use the long cast. Everywhere the local is named `num`, which is opaque. I'm only renaming it to `hash`. I'm keeping the arithmetic forms, the casts and the unchecked wrappers as they are, because changing them could change the results or the overflow behaviour, and that is outside this task.

Since hash values may be relied on elsewhere, the results have to stay identical. A test should pin the GetHashCode output for a fixed instance of a few of these types. That includes this two-field one, to confirm the two multiply-and-XOR steps are unchanged. Other files that use the same pattern probably need the same rename. I still need to check whether any remain.